The simulation tests repeat, click by click, the same screen sequences that other test classes also spell out: placing a lamp on the roof space, and saving, quitting and loading the savegame again. When a button name or a step in these flows changes, every copy needs the same edit. The flows should be described once and shared across the test suite.

In the simulation tests, PlantUnderALamp opens the roof space, picks the lamp from the lamps inventory button, places it and waits four seconds. The absence test saves through settings, exit and thumb-up, waits 0.1, starts a new Session on the data folder, then loads "Alice". The same save-and-quit and load sequences sit in PlantTests, CommunityTests, SettingsTests, SavegameTests and BankPoliceTests. SettingsTests and SavegameTests each keep their own private helper for it.

I am moving these flows into the shared Play class: SaveAndQuit, LoadGame with an optional version for the bank's version-update test, and DeviceOnTheRoofSpace taking the inventory button and the device name. Here I only call them. SaveAndQuit returns what the thumb-up click and the 0.1 wait printed, because some tests assert "quit requested". The simulation test ignores that return. I keep the "wait 0.2" after loading as a separate step, since its output is the absence report the test checks. The steps and waits have to match the old ones exactly. The existing assertions, such as "Ill Plants: 1", are the check that the behaviour has not changed.